The challenge mode options panel has a back control, but no test covers it. I want a test showing that pressing it closes the options panel and returns the player to the mode selection screen. That protects the navigation from regressing silently when the menus change.

ModeTests builds a fake scene. It creates a "chplay" button under modes.CHModeOptions and then deactivates that panel. The test presses ChallangeModeButton, asserts the options panel is active, and presses "chplay" to confirm the ChallengeMode level loads. Nothing exercises leaving the options panel without playing, so the back path can break unnoticed. I'll register a "chback" button on CHModeOptions the same way "chplay" is made, so Tagged ("chback") can find it.

In the test, I'll call Build (0) again to get a fresh scene and open the challenge options through ChallangeModeButton. Then I'll press "chback". The 0.1f delay is probably enough because going back shouldn't wait on a level load the way "chplay" does with 1.1f. I'll assert that CHModeOptions is inactive and modes.gameObject is active. Checking both catches a back button that hides the panel but leaves the player on a blank screen. I still need to confirm the real scene's back handler is wired to match what this test expects.